In the service menu form, the field that holds the owning Form1 is called `_Sender`. That is misleading. The form stores it from the constructor's `owner` argument and uses it for the owner's TopMost state, size, position, controls, keyboard toggle and closing. The event handlers in the same class also take a `sender` parameter meaning something quite different. Please give the field a name that says it is the owner, so readers stop confusing it with event senders. Nothing the menu does should change: sizing, centring, TopMost handling and focus return must all work exactly as they do now.

ServisMenu keeps the Form1 passed to its constructor in a private field named `_Sender`. Every use treats it as the owner. The constructor reads its TopMost into `_OwnerTopMost` and clears it, and off Windows CE it sizes the menu from the owner's width and height. The method that walks controls collects OrangePanel children from the owner's Controls. Closing the application calls CloseFormUSER on it. The keyboard button calls InitKeyBoard on it. OnClosed restores TopMost if it was saved, then calls Activate and Focus. The centring code computes x and y from the owner's Location, Width and Height. The name `_Sender` suggests an event source, and `btnKeyBoard_Click` has a real `sender` parameter right beside it. That is the confusion I want gone.

I'll rename the field to `_Owner`. It matches the constructor parameter `owner` and the existing `_OwnerTopMost` field, so the class reads consistently. I'm not dropping the field in favour of the Form's own Owner property. Nothing here shows that the property is ever set when the menu is shown. Switching would also turn a typed Form1 reference into a plain Form, and calls such as CloseFormUSER and InitKeyBoard need Form1. Keeping a private field with a clearer name changes nothing at runtime.

The field is private, so only this class needs editing. The constructor still assigns from `owner`, which the `owner.TopMost = false` line already uses directly. I have to catch every reference, because a missed one would fail to compile rather than misbehave, so the compiler effectively checks the rename. The explanatory comments already say "owner", so they stay as they are. Similar naming cleanups are happening elsewhere in the project, such as `F` becoming `Formular` and temporary locals getting descriptive names. This fits with them, but it doesn't depend on them.

No behaviour changes, so there is nothing new to test. Existing behaviour is still worth pinning down, ideally by hand on both Windows CE and desktop. On desktop, an 800x600 owner should still give a 560x300 menu centred at (120,150) when the owner sits at the origin. On every platform, the owner's TopMost should be cleared while the menu is open and restored on close only if it was set before. The keyboard button should still toggle the SIP and refresh its label. The OrangePanel collection should still match only direct children of exactly that type.